The helper that builds the page's category blocks (workshop, award, internship, research) and their child controls is named after the page itself. The comments on the lazy accessors for society and membership controls say it lives under an unclear "ELNOVIO" location. Anyone tracing how lbl_society or txt_membership comes into being is sent looking for a file and a name that don't say what the code does. The helper's name and these comments should describe its job, and should point readers to it rather than to a stray path. The page must behave exactly as it does today.

Each accessor here works the same way: __BuildControllbl_society, __BuildControltxt_society, __BuildControlFilteredTextBoxExtender30 and the matching three for membership check whether their field is null. If it is, they call BuildControltree_requestmod_eventrequest and then return the field. That private method, declared in a partial of requestmod_eventrequest_aspx, creates div_workshop, lbl_workshop and the other category controls in one pass. So whichever accessor runs first fills every field, and later calls find their field already set. The accessor comments say the builder is "(ELNOVIO)", and the header comment on the div builders points to a path under ELNOVIO. Neither helps a reader find the method, and the method's name gives the page rather than the purpose.

I want to rename the method to BuildCategoryBlocks, which says what it builds. The "(ELNOVIO)" remark goes, and the comment names the method directly. I could split the shared builder into one builder per control, the way most accessors on this page work. That would change the build-once behaviour, and the controls might then be created or parented in a different order. Renaming keeps every null check and return exactly as it is, so the behaviour cannot shift.

The method is private but sits in a partial class spread over several files, so every call site must move together. That means the six accessors here and the four div builders for div_workshop, div_Award, div_intership and div_research. The declaration changes too, and the header comment on the div builders loses its path reference. Any missed call fails to compile, so the compiler is a good check, but I still need to search for the old name in strings or comments elsewhere. While I'm on this kind of cleanup, the same reasoning applies nearby. The __BuildControlTree overloads and __BuildControlTree__controlN methods that set up lbl_alert, btn_errorclose, pnl2, imgdiv2 and lbl_divdown1 are better named per control. The #line directives should reference RequestMOD/EventRequest.aspx so the debugger maps to the real page. The summary for __BuildControl__control190 should say it builds UpdatePanel9's content template.

A test should load the page and confirm that the four divs and the society and membership controls are all non-null. It should then ask for lbl_society first and check that the builder runs only once. Calling div_workshop's accessor afterwards should return the instance already built, not a fresh one. The rendered markup should match what the page produced before the rename.